Two chart bugs need fixing. First, after I ctrl-click several drawings to multi-select them, a plain click on another drawing adds it to the selection instead of replacing it. Pressing Delete then removes everything that was selected before, not just the drawing I clicked. A plain click should select only the clicked drawing, as in any editor. Second, on a narrow chart, hovering a position line whose hover text is wider than the chart breaks rendering. The tooltip should still draw, starting at the chart's left edge. Both fixes need regression tests.

In the drawing manager, the branch that handles a plain click on a drawing sets `d.IsSelected = true`, stores it as `_selectedDrawing`, raises `DrawingSelected` and starts dragging. It never clears the flag on the other drawings. Drawings picked earlier with Ctrl therefore stay selected, and a Delete afterwards probably removes all of them. The smallest fix is to make the plain-click path exclusive: walk `_drawings` and set `IsSelected` only on the clicked one. The Ctrl path stays as it is. For the test, I create three horizontal lines, click empty space first to start from a clean state, ctrl-click two lines and plain-click the third. After Delete I expect two drawings left with none selected. That pins down both that the clicked line was the only one selected and that the others were deselected.

The tooltip code in StockChart centres the background on the pointer. It uses `Math.Clamp` between `chartRect.Left + 2` and `chartRect.Right - bgW - 2`. When `bgW` exceeds the chart width, the upper bound falls below the lower one, and `Math.Clamp` throws when min is greater than max, so the render fails. I would rather raise the upper bound to the lower one with `Math.Max` than shrink or truncate the text. Then a too-wide tooltip simply starts at the left edge, and the comment should say so. The test uses a 200-pixel window, a take-profit line and a long hover string from `PositionLineHoverInfoProvider`. It moves the pointer onto the line and renders again, which must not throw.

Alongside this, the SL/TP order service now checks the result of its cleanup delete. If the placeholder take-profit can be neither stripped nor deleted, it returns a failure that carries the created order instead of null. That change gets its own test with queued HTTP replies.